Clean up redundant casts in the incoming changes view. Both loops over a category's changes already declare their iteration variable as IncomingChangeInfo, yet each one converts it again with an "as" cast. The noise should go, so the code reads plainly and analyzer warnings stop flagging it.

In both loops, the one over each category's changes and the later one that counts every remaining category as a deletion, the foreach variable changeInfo is already typed IncomingChangeInfo. The next line does "changeInfo as IncomingChangeInfo". That "as" can never change the type. It only hints that the sequence could hold something else, and that a null result might need handling, but nothing checks for null before GetRevision is called. I am simply assigning changeInfo directly. Behaviour stays the same: a null element would have given null before and still does.

I could also drop the incomingChange local and use changeInfo throughout. Keeping the local is the smaller edit and leaves the rest of each loop body untouched. The same kind of cleanup applies elsewhere: casts to IWorkspaceLoadedChangesetFinder on the workspace tree handler, and the Difference cast in serialization, are probably just as redundant. Existing tests should pass unchanged. No new behaviour needs pinning.